A save made under one system culture, such as Thai with its Buddhist calendar, gets its in-progress craft start time read back wrongly when the game is continued under a different culture, such as en-US. The craft may resume with a wildly wrong elapsed time or fail to parse. Saved craft timestamps should round-trip correctly whatever the culture is when saving and when loading.

When saving, the model copies the current craft's StartTime into CurrentCraft.StartCraftTime with a plain DateTime.ToString(). On load, DateTime.Parse reads it back before calling ResumeOldCraft. Both calls use the current culture. Under th-TH the year is written in the Buddhist era, so the year is off by centuries, and day/month order and separators can differ from en-US. A string written under one culture is therefore misread under another. The fix is to pass CultureInfo.InvariantCulture to both calls so the format is fixed. I could switch to a round-trip format like "o" or store ticks, but that would change the saved format. Using the invariant culture on both sides keeps the call shapes the same and is the smallest change.

Saves already written under a non-invariant culture may still parse wrongly, and I accept that. Other places that save or parse times, probably including whatever feeds TimeDiffSinceLastLogin, need the same treatment and should be checked. A test should save under th-TH, continue under en-US, and assert that the time difference stays within a small sane range.